Settings written through the shared INI helper do not end up in the settings file the way they should. Locating the main window by class or title can also fail. Both API declarations in the declarations module pass their string arguments by reference, so the Windows calls may not get plain input strings. INI writes, and finding the running instance's window, should work reliably with ordinary string arguments, as the read-side INI declaration already does.

In the declarations module, GetPrivateProfileString already passes its input strings ByVal, with the output buffer as a StringBuilder. WritePrivateProfileString is declared Auto but takes all four parameters ByRef As String. FindWindow (the FindWindowA alias) is not declared Auto, but it also takes both of its parameters ByRef As String. With ByRef on a String, the marshaller hands the API a pointer to a string pointer instead of the string pointer itself. kernel32 and user32 expect LPCTSTR inputs, so they read the wrong thing. SetINIValue, which passes section, key, value and path, then probably writes nothing, or garbage. FindWindow probably never matches. These functions only read their strings, so nothing ever needs to come back through a reference.

The smallest correct fix is to change those parameters to ByVal and keep the existing Declare style. The module already mixes Declare and DllImport, and moving to DllImport would be a larger change than this needs. ByVal String follows the Auto/Ansi charset rules, which matches how the read-side declaration already behaves. Callers pass String values, so their call sites should compile unchanged. Whether any caller needs to pass Nothing to FindWindow as a class name still needs a look, but ByVal still marshals Nothing as a null pointer. A test should write a key with SetINIValue to a temporary INI file, read it back with GetINIValue, and get the same value. It should also check that FindWindow returns a nonzero handle for a window title that is known to exist.